The local named maxLevel in the random-equipment scripts is misleading. It is not a maximum item level. It is the exclusive upper bound passed to Random.Range when picking a quality, so it is really the number of quality levels. It also sits right next to item level code that uses minItemLevel and maxItemLevel. Rename it so readers don't confuse quality with item level.

In EquipRandomItem a local int is set to 12 and passed as the exclusive upper bound to Random.Range(0, ...), and the result is cast to InvGameItem.Quality. The comment already says this gives quality 0 to 11. The next line sets itemLevel from item.minItemLevel and item.maxItemLevel, so calling the quality bound maxLevel invites exactly the wrong reading. It isn't a maximum at all, because the int overload excludes it. What it actually holds is a count of quality levels. So I'll rename it qualityLevels. That's a pure rename: the value 12, the Random.Range call and the cast stay the same, so behaviour doesn't change.

EquipItems has the same local with the same misuse, so it gets the same rename to keep the two scripts consistent. I'm keeping the value local rather than deriving it from the enum, to keep this change minimal. Nothing new needs testing. At most, check that quality still lands in 0 to 11.